The main form's code is hard to follow because several names say the wrong thing. The matrix helper that copies one field into another is called `Equals`, which reads like a comparison. The gain display routine has a misspelled name. The About, Help and Exit menu handlers and the picture-box double-click handlers have generic or mismatched names. The File and Help menus should line up with what they actually do. Behaviour must not change: propagation chaining, restoring the original input, and the gain display all have to keep working.

Today every field copy goes through `MM.Equals(ref source, ref destination)`. Examples are saving the input into `TempInputField`, restoring it when a chained run restarts, and feeding `OutputField` back into `InputField`. A reader who sees `MM.Equals(ref InputField, ref TempInputField)` in the auto-propagate branch naturally assumes a test, and it is easy to lose track of which argument is written. I'm renaming the helper to `Copy` and keeping the source-then-destination order. Reversing the arguments as well could silently break a call site I miss, so I'm leaving the order alone. Because the calls pass `ref` arguments, a leftover call to the old name probably won't fall back to the inherited `object.Equals(object, object)` and will fail to compile instead, which helps. The helper's own definition needs a look as well.

The other renames are cosmetic but touch the form's wiring. `displayAndCaculateGain` becomes `displayAndCalculateGain`, and every caller has to follow, including the one in the propagation code. The handler currently named `helpToolStripMenuItem_Click` shows the About text with the version and author, so it becomes `aboutToolStripMenuItem_Click`. The manual-pointer handler takes the plain `helpToolStripMenuItem_Click` name, and `exitToolStripMenuItem1_Click` becomes `exitToolStripMenuItem_Click`. These only work if the designer's `Click +=` hookups and field declarations are renamed at the same time, otherwise the menu items fire the wrong dialog or nothing at all. In the File menu, the existing `exitToolStripMenuItem` name is freed for the real Exit item. The menu item slot before it becomes `saveImagesToolStripMenuItem`, labelled "Save all &Images as BMP files using Same Base Name". The picture-box double-click handlers and the Gaussian source item get descriptive names too. I'm also replacing the two-line `isOnAlready` setup with a direct assignment from `Imag_Z`.

A check should cover the following. A chained run restarts from the original input. Auto-propagate leaves `TempInputField` holding the input. Gain still shows, and stays blank for a zero reference. About, Help and Exit each do what their labels say.